When stones are gained again while a previous fly-in animation is still running, the stone cell shows wrong amounts. The refresh computes the gain against the count that has already landed, so stones still in flight get counted again and an inflated gain is shot. A completion callback can also be lost: a newer call can overwrite or clear it, so the earlier batch's callback never fires, or fires for the wrong batch. Overlapping gains of star stones and plain stones should each animate only their own amount and fire their own completion callback exactly once.

Right now the cell keeps a single `_cnt`, the count already shown. The refresh compares `MNUserData.instance.sw_stone` or `w_stone` against `_cnt` and shoots the difference. `_cnt` only goes up when the first token of a batch lands, inside the landing callback where `index == 0`. If a second refresh comes while tokens are still flying, `_cnt` still lacks the in-flight amount. The new gain then includes the stones already on their way, and they get counted twice.

The completion callback has the same problem. The tween closures read the field `_endCallback` when they run, not when they are created. A second `ShotWStone` before the first batch ends leaves both batches sharing one field. Whichever batch ends first calls the callback and nulls it. The other batch then finds null, or finds a callback meant for someone else.

My fix is to track the amount that has been shot but not yet landed, separately from `_cnt`. The refresh will diff against `_cnt` plus that pending amount. `ShotWStone` adds its `cnt` to pending up front. At the same `index == 0` landing where `_cnt += cnt` happens, it moves that amount from pending into `_cnt`. Bumping `_cnt` early instead would break the progress-bar refresh, `RefreshText`, which depends on `_cnt` changing at landing time. For the callback, each shot copies `_endCallback` into a local and clears the field, so every batch owns its callback. That keeps the existing split: star stones fire on the first token's outward move, plain stones fire when the last token lands.

Some edge cases need a look. A zero or negative `cnt` still goes into pending; it should come out at the first landing too, since at least one token always flies. If the cell is disabled or the tweens are killed mid-flight, pending would stay nonzero. Whatever reset path sets `_cnt` probably needs to clear pending as well. A test should fire two gains back to back, then check that the total animated equals the final stone count and that each callback runs exactly once.